The chapter 3 cash code needs world contracts for the player's cash on hand and for the HQ hold room's closet slots, and today there are none. The wallet needs to read, debit and credit cash. The cash feature needs to read a slot's cash, lock and unlock a slot, and move cash in or out of it. These contracts should follow the same read and mutation status conventions as the existing world interfaces. Without them, the chapter 3 wallet and cash movement code cannot be built or tested against a fake world.

This file declares one small world interface per capability, such as product catalog and production activity. Each read method returns a `Release1SmallCourtesyWorldReadStatus` and hands back a snapshot through an out parameter. `Chapter3Wallet` calls `TryReadCashBalance` and a debit and change on its world. `Chapter3CashFeature` calls `TrySetHoldRoomSlotLocked` with `Chapter3CashMovement.FamilyLockerGuid`. Neither capability has a contract here. Those callers also compare against a `Succeeded` member. The status enums probably spell these outcomes `Ready` for reads and `Applied` for mutations, so the comparisons have to move to those names along with this work.

I am adding two interfaces rather than one wide one, so the wallet depends only on cash and the hold room stays separate. That matches how this file already splits capabilities. The debit takes a signed amount, negative for a debit, and an `int` ceiling. A change past that ceiling must come back `Rejected` and be left unapplied, because the wallet reads `Rejected` as Short. Every credit is confirmed by a fresh read. An `Ambiguous` credit is therefore settled by re-reading the balance, and an ambiguous lock is followed by an unlock. The hold room read uses `Release1HoldRoomSnapshot`, and I still need to check that type's shape. Tests with a fake world should pin these cases: an applied debit gives Debited, a rejected one gives Short, an ambiguous credit resolves by the re-read, and an ambiguous lock triggers an unlock.